The test harness builds ships whose water is perfectly still, because every bobbing and rocking value on the ship's float component is zero. In the real scene the ships gently bob and sway as set in the inspector. The harness should match that small motion, so tests run under realistic, moving ship conditions.

Right now I add a FloatShip to each ship root, set idShip, and zero height, amplitudeX, amplitudeZ, rotateSpeedX and rotateSpeedZ. I did this because the amplitudeX default of 100 throws the ship away. The trouble is that zero gives fully still water, which is not how the game looks. I don't want to drop my overrides and fall back to the defaults. Instead I set small explicit values: height 0.1, both amplitudes 0.1, and both rotate speeds 0.5, which is the gentle bob set in the inspector. I'll also update the comment so it describes the bob rather than still water.

Once the ships move, some tests will break. Any test that compares world positions of things carried on a ship will drift. The charm test should measure the lost player's localPosition. The safe-zone check shouldn't hard-code a world z of -4. It should compare the zone's z with ShipA's z within a tolerance. The hot-potato timing probably needs another look too, since the bomb may go off over ship B later than it used to.